In the dialog's successful-test path, the Application and Module branches each copy `isFromMenu` into a local `isFrmMenu` that is only read once. The copy adds noise and a second name for the same flag. Clean it up without changing which project window opens or when the dialog closes.

Right now, when the test succeeds, the code checks `ProjectStatus.ProjectType`. For "Application" and for "Module" it declares `bool isFrmMenu = isFromMenu;` and then checks `isFrmMenu == true`. It opens `Frm_ApplicationProject` or `Frm_ModuleProject` with `ShowDialog` only when the dialog came from the menu. The local is never reassigned, so it is a plain alias, and the same block is duplicated in both branches. I'll test `isFromMenu` directly in each branch. I'm leaving the `== true` comparison and the branch structure as they are, so the diff stays limited to removing the dead copy. Merging the two branches would be a larger change.

There are no edge cases here, because reading the field directly gives the same value the local held. This fits the wider sweep removing redundant temporaries and casts elsewhere. A test should confirm that, from the menu, the right project window opens for each type. Otherwise, no window should open, and the dialog should close either way.